The day list refresh in Form1 reapplies the list's layout settings (details view, full-row selection, grid lines) every time it fills the table. It also renames the column headers after suspending redraw, so the header labels may not repaint properly. I want the refresh to update only what changes: the header texts from the current short labels, then the rows.

Right now, whenever the data file exists, the refresh clears dayList and sets View to Details, FullRowSelect and GridLines to True. It then calls BeginUpdate before writing the header texts ("Tag", the TB_L1/L2/L3 short labels, the "n" and "% " variants) and filling the month's days. The view, selection and grid settings never vary, so they belong to the control's one-time setup, probably the designer or form initialisation. I still need to confirm they are set there before I drop them from this method, or the list would fall back to another view and the Columns(…) lookups would lose their meaning. Renaming headers while redraw is suspended is what I suspect makes the labels lag.

I will only remove the fixed settings and call BeginUpdate after the column texts are assigned, just before Monat and Tage are computed and the rows are added. I keep Items.Clear where it is. I would rather not wrap the header renames in their own update block, since they are few. The matching EndUpdate further down stays as it is, and every path needs one. The "Datenfile fehlt" branch never calls BeginUpdate, so it is unaffected. A test should change a short-label textbox, refresh, and check that the header shows the new text and that the list still renders in details view with grid lines and full-row selection.